Nothing in the tests checks that a client connected in duplex mode receives server pushes without polling. A duplex instructor client should see parameter changes made by another client and window-layout commands addressed to it, both arriving through callbacks. This path could break silently today, so a test should guard it.

The existing tests connect clients through the Connect helper, which probably uses the default non-duplex setup. So the callback path, where the server pushes parameter updates and ModifyWindowLayout commands to the client, has no coverage. I start one client myself with startClient, using the INSTRUCTOR type and BINARY formatter. I believe the duplex choice is one of the boolean flags in that call, but I still need to check which one against the NetClient signature. A second client connects as MONITOR and writes a server-mirror parameter, SAPS_AVS2ServerName in the CL group. Separately, the host service sends ModifyWindowLayout to the instructor's ClientId, which I look up through getRegisteredClientInfos.

The test asserts, through ProcessUntil, that the duplex client's mirrored parameter becomes "debrief-pc" and that the layout callback receives "layout.xml". Waiting on both in one condition keeps it bounded by the helper's timeout. Both clients are terminated in a finally block so a failure does not leak connections into the other tests. No production code changes.